The projected DataProviderDeferral class is declared sealed but not partial, so neither other generated sources nor user code can add members to it in a separate file. It should be extendable through partial declarations like other projected types, without changing its existing behavior.

DataProviderDeferral is a generated WinRT projection: a sealed class implementing ICustomQueryInterface and IWinRTObject, wrapping an IObjectReference held in _inner with a lazily created IDataProviderDeferral default interface. Because the declaration lacks the partial modifier, any other declaration of the same class elsewhere, such as one a source generator emits to add interop or marshalling support, would be a duplicate type definition rather than a continuation of it. That is probably the reason the projection cannot currently be augmented.

The smallest fix is to mark the class sealed partial. The attributes, base interfaces and members stay exactly as they are, so nothing changes for consumers. Unsealing it or wrapping it in another type would alter the public surface. I should check whether the generator template produces other projected classes that need the same modifier for consistency. A useful test is that a second partial declaration of DataProviderDeferral compiles and its members can be reached.